When an online payment is run in a simulated API environment, the simulated responses are not read from the folder configured for the bank contract. Each contract should point its simulation at its own return directory, so that tests and homologation for different contracts stay separate and predictable.

Right now ConfigurarSimulacaoDeApiSeNecessario passes three things to _pagamentoOnline.ConfigurarSimulacaoDeApi: the contract's TipoAmbienteApi cast to EnumTipoAmbienteProcessoApi, _informacoesAmbiente, and the list of simulated returns. The contract carries DiretorioPadraoDoDeRetorno, but none of that reaches the simulation setup. So the simulator probably falls back to some shared or default location no matter which contract is being processed. I want to pass a fourth argument, built by PastaDeSimulacaoDeApi.Obter(contrato.DiretorioPadraoDoDeRetorno). This keeps any rule for turning the return directory into a simulation folder in one place, and the payment class does not compose paths itself.

ConfigurarSimulacaoDeApi needs an overload or a changed signature that accepts this folder, and I still need to check that every implementation of the online payment interface honours it. I also need to decide what happens when DiretorioPadraoDoDeRetorno is empty or null: Obter should handle that case instead of producing a relative path. A test should confirm that the folder derived from the contract's directory is the one handed to the simulator.